In the character component under ProjectAsteroid, the private field that holds the capsule collider has the same name as its type, CapsuleCollider. This breaks the camelCase convention the other private fields follow, such as characterActions, front and back. It also makes every read of the field look like a static access on the type. The field should follow the convention so the code reads clearly, with no change in behaviour.

Right now GetColliderPositions fetches the collider with GetComponent<CapsuleCollider>() and stores it in a private field that is also named CapsuleCollider. It then computes front, back, left, right, bottom and top from that field's bounds center and extents. C# resolves the name to the field, so it works. But a reader can't tell at a glance whether CapsuleCollider.bounds is the instance or the type. It is also the only private field in PascalCase next to characterActions, front, back and the others. The fix is just a rename to capsuleCollider. The type name stays unchanged in the declaration and in the GetComponent generic argument.

The field is private, so only this class can reference it. I still need to check the rest of the class for any use of it beyond the lines in GetColliderPositions and rename those too, or the build will fail. No serialization attribute sits on the field, so renaming it shouldn't affect saved scene or prefab data. Nothing in the computation changes, so there's no new behaviour to test. The check is that the project compiles and that the six bound values come out the same as before.